The generated SDK model and cmdlet classes refer to framework types by plain `System.`-qualified names. If any namespace or type called `System` is reachable inside `EvteTo.Sdk.Vcf.SddcManager`, those references can bind to the wrong symbol and break the build. The framework references should resolve reliably no matter what the surrounding namespaces contain.

In this model class, the backing fields `_Addresses` and `_Certificates` are declared as `System.Collections.Generic.List<...>`. The compiler resolves `System` by walking outward from `EvteTo.Sdk.Vcf.SddcManager.Model`. Any nested namespace or type named `System` that it meets first would shadow the framework root. Prefixing these references with `global::` anchors lookup at the root namespace, and the declared type stays exactly the same.

I prefer qualifying each reference over renaming things or adding using aliases. Other code may define those names, and I can't control them. `global::` also works the same in every generated file. The same treatment belongs in the sibling model files (`_Nodes`, `_Services`, the Error and Logs cmdlets, `OutputType` attributes). Local variables still using bare `System.`, such as the one in `CallApiProxy`, probably need a look as well. The test is simply that the project compiles and every property keeps its current type.